The artifact set data class builds its list in a local called `secondSets`. The name is wrong: the list holds every artifact set, not a "second" group, so anyone reading `GetData` is misled about what it returns. The same kind of vague or wrong local naming turns up elsewhere in the codebase, for example `temp`, `array`, `als1` and a singular field that holds a collection. I want names that say what the values are, so the data and lookup code reads clearly and is easier to maintain. Behaviour must not change: the same sets, in the same order, with the same contents.

In the artifact set data class, `GetData` creates a `List<ArtifactSet>` called `secondSets`. It adds one `ArtifactSet` per set, from Adventurer through WanderersTroupe, each an object initializer with rarity, rarities, type and so on. At the end it returns that list. Nothing about the list is "second". It is the full collection, and the name is probably left over from copying a pattern. Someone scanning the method could fairly ask where the "first" sets are.

The fix is a straight rename to `artifactSets`, which matches the element type and what callers get back. I'll change the declaration, every `Add` call and the final `return`. I'm not restructuring the method into a collection initializer or a static array. That would be a bigger diff in a file that is almost all data, and it raises the chance of slipping an entry or changing the order. The goal here is readability of names, not the shape of the method.

The same naming problem shows up in neighbouring code, so I'll fix it in the same pass. In `Association.TryGetArtifacts` the loop variable is `sets` even though it is a single `TypeOfArtifact`, and the out variable is `a`. These become `typeOfArtifact` and `artifact`. In `Vision`, the list of element lists called `temp` becomes `elementGroups`. In the database class, the field `_constellation` backs `Constellations` and holds a dictionary of lists, so it becomes `_constellations` to match its siblings like `_talents`. In the activities, `entity` holds a list and becomes `entities`. Two different `array` locals become `weaponNames` and `artifactSets`. In the singleton that fills entity collections, `als1`, `als2` and `als3` become `artifactSet`, `firstArtifactSet` and `secondArtifactSet`, so the two-slot branch reads plainly.

The edge cases are all about not changing behaviour. Every rename has to be complete within its scope, or the build breaks, which at least makes a miss obvious. I also need to avoid shadowing. In the activity method where `array` becomes `artifactSets`, I should check that no field or other local in that class already uses that name. The same goes for `entities` and `weaponNames`. The `_constellations` field is private, and the lazy `??=` pattern stays the same, so callers of `Constellations` are unaffected. Out-variable renames in `TryGetArtifact` calls are local to each branch's block, but `artifactSet` in the single-set branch sits next to the two-set branch. I'll confirm they don't collide within the enclosing scope.

Other spots in the project probably use similar placeholder names. A quick search for `secondSets`, `temp`, `array` and short out variables near these helpers is worth doing, but I'll keep this change to the places where the name is actually misleading.

For tests, this is a pure refactor, so tests should pin down that output is unchanged. `GetData` should return the same count of sets, in the same order, with each `TypeOfArtifact` present once. `TryGetArtifacts` should still return false for an empty association and true with the matching sets otherwise. The singleton mapping should still fill `ArtifactSet_1` for one set, and both slots when there are two or three. Elemental resonance results should be identical for a fixed element input.